Saving a game fails on non-Windows systems such as Linux under Mono. The save path is hard-coded with Windows backslashes, so the saves folder and slot file do not end up where the game expects. Saving should work on every platform the game runs on.

SaveGame builds its paths as literal strings: it checks and creates "Data\\Saves", then writes to "Data\\Saves\\" + slot + ".sav". On Unix a backslash is an ordinary filename character. So Directory.CreateDirectory makes one oddly named folder inside the current directory instead of Data/Saves. The save file becomes a flat file with backslashes in its name, and any code reading from Data/Saves will not find it. The fix is to build the directory once with Path.Combine("Data", "Saves") and derive the file path from it. I also want the FileStream to reuse that path variable. Right now the stream builds the string a second time, so the existence check, the delete and the open could drift apart.

The map editor gets the same treatment for its graphics path. The load path probably has matching hard-coded backslashes, which still need a look so that loading can find what SaveGame writes. A test should save to a slot and check that a file named after the slot with a .sav extension exists under Data/Saves. It should also check that saving the same slot twice overwrites the file rather than failing on FileMode.CreateNew.